When Calca is started with a file that cannot be opened, such as a path in a folder that doesn't exist, the failure is silently swallowed and the user gets no usable document. Calca should tell the user it could not open the file, then leave a working new document they can type in and save.

The catch in the open-at-start path currently discards the exception, so no document gets set up and nothing is reported. The fix belongs in that form, but the test is harder. The failure happens at process start, so the test has to launch a real Calca with a bad path as its argument. It then has to drive that process's windows: dismiss the message box, type into the untitled document, save, and confirm the save dialog. Those windows belong to another process, so in-process form helpers can't reach them. On the X display I can shell out to xdotool. I'm adding a helper that runs xdotool, reads its stdout and drains stderr so it can't block on X errors from windows that close mid-search. I'm also adding one that polls for a visible window with an exact anchored title.

The wait is bounded at 100 tries 100ms apart, then it throws naming the title, so a missing window fails the test clearly instead of hanging. Searches can return several ids, and I take the first. The test should pin down the whole flow: the message shows under the title "Calca", a window titled "Untitled - Calca" appears, and after saving the file "Untitled.calca" contains "1+1=> 2". The started processes must be killed in a finally block.